The check that optimisation entries become a single main plan whose parts are numbered from one exists twice: as a service-level test and, mostly, as a page-level test. I want that behaviour pinned in one place, the page test, so the suite has no duplicate coverage to keep in step.

The services test builds three rects, one unnamed, "Door" and "Lid". It wraps them in an OptimizationInfoData and runs PlanProcessOptimization.Refresh on it. Then it asserts there is one HauptPlan with one strip of width 600, that Bauteilliste ids are 1 and 2, and that the strip holds three parts. The page test already asserts the 600 strip width and the "Door"/"Lid" names in Bauteilliste. It probably runs through the same conversion. The only check the service test adds on top is the id numbering, plus the strip's part count.

I will move the id assertion, ids equal to 1 and 2, into the page test and delete the service test. I keep the check at page level because that is where the behaviour matters to users, and one test through the real entry point is easier to maintain than two. Dropping the three-parts-in-the-strip assertion loses a little coverage. I should check whether the page test or another test already covers the strip's part list, and add that assertion to the page test if nothing does. The page test should now pin one strip of width 600, the part names in order, and ids starting from one.